The drawing tool's render code spells out opaque black as a raw colour constructor with four channel values in two places: the label box fill in DrawLabel and the background fill for the grip handles. Anyone reading the code has to decode the numbers to see that both mean plain black, and the two spots could drift apart if one is edited. I want both places to state "black" directly and read the same way, with no visible change to how labels or grips render.

In DrawLabel, boxBrush is built from new SharpDX.Color(0, 0, 0, 255), which is fully opaque black behind the percentage and level-name text. In the render path that draws the grips, the background brush is built from new SharpDX.Color(0,0,0,255). The comment there calls the grips black filled circles with a gray outline, so both brushes mean plain black. Writing it as raw channel values hides that and is spaced differently in each spot.

SharpDX.Color.Black is the library's named opaque black. Using it in both places makes the intent obvious and matches the comment. I could add a shared field or helper for the colour, but each brush is already created inside its own using block against RenderTarget, and the named constant is clear enough without adding anything. The gray handle brush, new SharpDX.Color(190,190,190,255), has no matching named constant that I'm sure of, so I leave it as it is. The text brush from Hue(i) stays the same too.

Color.Black should be alpha 255 with zero RGB, so output stays the same. I'll confirm that against the SharpDX version the project references. No other file or call site depends on this. Nothing here is easy to unit test. The check is visual: label boxes and grip fills should still render solid black, with the same text colours and the same gray outline on the grips.